The default process provider is meant to keep a separate process id for each thread. Today an id set on one thread shows up on every other thread that uses the same provider, so work on other threads gets tagged with the wrong id. Each thread should see only its own id.

In DefaultProcessProvider the `_processId` field has `[ThreadStatic]` on it, but the field is an instance field. The attribute has no effect there, which the field's own comment admits. So every thread calling `SetProcessId` or `GetProcessId` on the provider that `NProcess.Instance()` returns reads and writes the same slot. The fix is to make the field static so the attribute takes effect. The stale comment goes too. With a static field, the per-thread storage is tied to the type rather than to one provider instance, which is probably fine because the test shows a single provider reached through `NProcess.Instance().Provider`.

The existing provider test should cover the behaviour across threads. It sets "app-1" on the test thread, then starts a worker thread that reads the id and sets "worker-app". It asserts that the worker first saw null, a fresh thread's ThreadStatic default, and that the test thread still reads "app-1" after the worker's write. `ClearProcessId` then returns null as before.